Many test files, and the netCDF bindings file, repeat the same header lines. These include Imports System.IO, Imports netCDFconverterV2, Imports gisfunctions.gisTypes, and in one case Option Strict On and Option Explicit On. Each file restates what the projects should set once, and the headers have drifted between files. I want the per-file headers gone so that namespace imports and compiler options are decided in one place per project. Every test must still compile and pass as before. The date tests should name the library's date types without relying on a file-level import.

The date test file opens with Imports System.IO and Imports gisfunctions.gisTypes. It then uses DekDate, ADate and MonthDate unqualified: in the helper functions K and D, in DekadStartEndAndLength, in MonthArithmetic and in MonthAndDayFileNames. As far as I can tell this file uses nothing from System.IO. The only reason for the gisTypes import is to shorten those three type names. Many sibling test files carry the same Imports System.IO line, whether or not they need it. Others import netCDFconverterV2, System.Globalization or System.Reflection. The bindings file also restates Option Strict and Option Explicit.

I want these settings to live at project level. System.IO and the program's own namespace would become project-wide imports, and the strictness options would sit in the project settings. Individual files would then carry no header at all. That means I have to update the project files to supply whatever the deleted lines provided. I still need to check which projects need System.IO, Globalization, Reflection, InteropServices, Text and netCDFconverterV2. I also need to confirm that Option Strict On and Option Explicit On are actually set for the project that holds the bindings file. If they are not, dropping those lines would quietly loosen type checking there.

For gisTypes I prefer to qualify the names in this one file, as gisTypes.DekDate, gisTypes.ADate and gisTypes.MonthDate, over adding gisfunctions.gisTypes as a project-wide import. A project-wide import would put short names like ADate and DekDate into every test file. Those names could clash with other types or become ambiguous. Only this file and the geostatistics tests use them, and the geostatistics file loses the same import. Its uses of gisTypes members probably need the same qualification, so I should look at it too. The qualified name only resolves if gisfunctions is reachable, either as an imported namespace or as the root namespace, so I need to confirm that.

There are a few edge cases. MonthAndDayFileNames calls Select on an array literal, so System.Linq must still be in scope at project level; VB projects usually import it by default, but I should verify it. The object initialisers in MonthArithmetic, such as New gisTypes.MonthDate With {.Month = 11, .Year = 2020}, work the same once the type is qualified. Values and equality comparisons do not change. The out parameters s and e in DekadStartEndAndLength only change their declared type spelling.

No behaviour changes, so no new test is needed. What pins this down is that every test project still builds with the headers gone and that the existing suite passes unchanged. The date tests are the clearest check that gisTypes resolves correctly: the dekad start, end and length rows, the month arithmetic, and the file-name formats.